The SpaceballGoalCheck scene check has drifted from the current gate catalog API. It still hands its reused destination to GateCatalog.TryGetBetween by ref, but the lookup now takes an out parameter. The check should compile and keep verifying the Central-to-faction-sector portals.

Right now the check loops over factions and maps FactionId.One to SectorId.S4_1, FactionId.Two to S4_2, and everything else to S4_3. For each one it calls GateCatalog.TryGetBetween(SectorId.Central, sector, ref destination). It then wraps the result in Check and reads destination.PositionXZ to place the portal in scene coordinates. The catalog's lookup methods now use out. The other checks that are updating along with this one call GateCatalog.TryGet with out too, so the ref call site no longer matches.

The fix is to pass destination with out and update the comment to match. I keep the outer variable instead of declaring it inline, because the same local is still reused on each iteration. An out argument is definitely assigned after the call, so reading PositionXZ afterward is still valid. When the lookup fails, Check reports "portale di 4-4 verso {sector}" as before. This check is itself the test: it should compile and resolve a gate for each of the three faction sectors.